A C# class with a plain `EventHandler` event does not convert cleanly to Java. The raise loop's listener type does not name the helper package's `EventHandler`. `EventArgs` parameters are not mapped to the helper package. A subscription like `c.Changed += c.Seen` that uses another object's method is not turned into an `addListener`/`removeListener` call. Converted code should compile against the helper classes.

Right now, when `SymbolTable` rewrites the raise of an event whose delegate type is `EventHandler` or `System.EventHandler`, it builds the listener type by prefixing the raw delegate type text to `<helperclasses.EventArgs>`. The result is `EventHandler<...>` or `System.EventHandler<...>`, and neither names the helper package's generic type. The fix is to always emit the helper package name followed by `.EventHandler<...EventArgs>`. `System.EventArgs` also needs its own type mapping to the helper package, so that handler signatures such as `Seen(object sender, EventArgs e)` and the lambda parameters come out as `helperclasses.EventArgs`.

For `+=` and `-=`, the handler text is only rewritten when `Identifiers.IsIdentifier` accepts it. That check probably rejects a dotted expression like `c.Seen`, so cross-object subscriptions fall through. I will switch both sites to `IdentifierHelper.IsQualifiedIdentifier`, which keeps the plain-name case working. A test should pin down the listener loop type, the mapped `Seen` signature, and the exact `addListener("c.Seen", lambda)` and `removeListener("c.Seen")` lines.